The proxy business objects expose ResourceIDs-typed members such as BaseTypeID, ResourceID and the feeder dictionaries using the proxy-local or otherwise unqualified ResourceIDs enum. The contracts layer defines its own ResourceIDs in Cyretix.As.Oib.SiplacePro.Contracts.Data.Business.Types. These proxy members should use that contracts type, so values pass between contracts and proxy without mismatched enum types.

In this file, the field _fieldFeederSetupRuleOverrides and the public FeederSetupRuleOverrides property are typed DictionaryProxy<ResourceIDs, FeederSetupRuleList>. The bare ResourceIDs resolves through whatever usings the file has. It is probably the proxy enum Cyretix.As.Oib.SiplacePro.Proxy.Business.Types.ResourceIDs, which still exists because other files reference its Undefined value in DefaultValue attributes. I am moving ResourceIDs members across the proxy to the contracts enum. Here I write the fully qualified name instead of changing a using directive, because the proxy namespace stays imported and an added using would probably make ResourceIDs ambiguous. The CollectionType attribute names the key only as the string "ResourceIDs", so it stays as it is. The same retyping happens in other files: BaseTypeID properties, ResourceID in a base class, GetResourceObject, AllowedFeederTypes and FeederSpeedProfileAdaptations.

Callers that build or read FeederSetupRuleOverrides with proxy enum keys will stop compiling. I still need to check them, and any LoadData or serialization code that converts keys. Some DefaultValue attributes in other files still use the proxy enum's Undefined on properties that are now contracts-typed. Those need a look, because an attribute value of a different enum type will not compare equal to the property value. A test should round-trip a FeederSetupRuleOverrides entry keyed by a contracts ResourceIDs value and confirm the key survives loading.